Two model instances deserialized from identical JSON do not compare equal, and they do not hash the same, whenever the JSON carries extra properties beyond the known fields. Equality should treat those extra properties by their content, so that value-equal models behave as equal in comparisons, dictionaries and sets.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. The comments in GetHashCode say the property is a cached ExpandoObject and that its reference hash is used on purpose to match that. So two separately deserialized objects with the same unknown fields are never equal. Equals and GetHashCode agree with each other, but they do not give the value semantics callers expect. The underlying data sits in _jsonExtensionData, which is probably JObject-based given how JToken is used. Comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives structural equality with hashes that still agree with Equals. That is better than trying to compare the expando dictionaries by hand.

Null needs care. DeepEquals should handle two null tokens, but the hash is only added when AdditionalProperties is non-null, so that guard should stay. I should check that it lines up with _jsonExtensionData being populated. The same rewrite applies to every generated model, and the stale comments about reference hashing have to go. A test should build two instances from identical JSON with extra fields and assert they are equal with equal hashes. It should also assert that instances differing only in an extra field are not equal.